The PDF report generator is built on PdfSharp and MigraDoc, and it needs to move to their Core ports, PdfSharpCore and MigraDocCore, probably so report generation runs where the old libraries do not. Reports should come out as they do today: the same layout, the embedded HPSimplified fonts, the base64-encoded status icons, and the "image could not be read" box for a status that has no icon.

GeneratePDF imports PdfSharp.Fonts and several MigraDoc.DocumentObjectModel namespaces, with aliases for Orientation and Paragraph. The Core ports keep the same types under new roots, so most of the work is pointing those imports at PdfSharpCore and MigraDocCore. The body probably still has fully qualified MigraDoc.… references. Rather than rewrite each one, I put a namespace alias, MigraDoc = MigraDocCore, inside the namespace so they keep resolving. The file also imports System.Drawing, so I alias Image to MigraDocCore.DocumentObjectModel.Shapes.Image; that way an unqualified Image still means the MigraDoc shape.

Two differences in the API need care outside this file. First, MigraDocCore's AddImage takes an image source, not a name. Extension methods that accept the "base64:" strings the report code builds let the call sites stay as they are. Any other name, including the empty one, should still draw the unreadable-image box instead of throwing. Second, PdfSharpCore's IFontResolver needs a DefaultFontName, so DemoFontResolver has to provide one. GeneratePDF is excluded from coverage, so a check should generate a report that has icons and an empty-icon status and confirm that it renders with the embedded fonts.